The player networking behaviour spells out Unity types with their full namespace everywhere: the serialized fields, the foreach loop and the RPC signatures all use UnityEngine.GameObject, UnityEngine.Vector3 and UnityEngine.Transform. It also writes base.IsLocalPlayer in one spot but plain IsLocalPlayer in the next. The file compiles and works, but it reads noisier than the rest of the codebase, which is being cleaned up for readability at the same time. The goal is the same behaviour with consistent, idiomatic naming, so the networking code is easier to scan and maintain.

Right now script_playernetwork declares removeChild, spawnPos, playerobj, head and body with fully qualified UnityEngine types. The Start loop over removeChild does the same, and so do the Vector3 parameters of TransformUpdateClientRpc and TransformUpdateServerRpc. Start also checks !base.IsLocalPlayer, while the line just above it reads IsLocalPlayer without the prefix. None of this changes behaviour. The qualification and the base prefix are only noise, and they are inconsistent with how the rest of the project writes these types. The project is getting a general tidy-up, with redundant temporaries, parentheses and casts being removed elsewhere, and this file should follow suit.

I'll drop the UnityEngine. prefix on those types and use plain IsLocalPlayer. First I need to confirm that using UnityEngine is imported in this file. The header probably has it, since unqualified types like Rigidbody and PlayerInput already appear in Start, but I'll check. I also need to make sure no other using directive brings in a conflicting Vector3, GameObject or Transform, because an ambiguous name would break compilation. Since script_playernetwork doesn't appear to override or hide IsLocalPlayer, the unprefixed name should still resolve to the NetworkBehaviour property. That's worth a quick check too.

The RPC signatures matter most. The parameter types must stay exactly Vector3, so serialization and the generated RPC code see identical signatures. Simplifying the spelling keeps the types themselves unchanged. Serialized field names also stay the same, so existing prefab and inspector references are unaffected. For testing, a build that compiles cleanly plus a host and client session should do. The session should confirm that non-local players still lose their PlayerInput, Player and Rigidbody, and that transform updates still propagate through both RPCs.